Recruiting an animal with the Group action does not properly turn it into a following ally. It stays under bot management, its side never changes (the recruiter's side is changed instead), and cleaning up dead enemies from an ally's enemy list can fail mid-loop. Recruited animals should leave bot control, join the ally side and follow reliably.

In SetAlly, the parameter `animal` is the one being followed, which is also stored as `ally` and used as the path-finding target. Yet the method removes that parameter from BotManager.Instance.bots and sets that parameter's side to Ally. The field `this.animal`, the one gaining the ability, is never removed from bot management and keeps its old side. I'll apply both of those to `this.animal` and keep `ally = animal` unchanged. The menu comment will no longer claim the argument is a Bot. It is now `this.animal` that gets cast to Bot.

In the enemy loop, UncheckItem removes entries from `enemies` while a foreach is running over it. The existing comment even admits the list changes mid-loop, and modifying a List<T> during foreach throws. I'll iterate over a copy with ToArray so removals are safe. The entries are abilities, so I'll pass `enemy.animal.gameObject` to UncheckItem, which is probably the object the trigger registered, rather than the ability's own gameObject. Tests should check that after a Group tap the female is an ally, is absent from the bots list, has peaceful deactivated, and stays within about 2.5 units of the walking player.